The loot blips show the raw loot setting text as their name. With "Random" they read "Random", and a mistyped setting such as "Csah" shows up as-is. Players should see "Cash" or "Gold", matching the stacks that actually spawned, so the map labels tell them what they are going for.

Right now the code picks vaultcontstring from the loot setting. A random draw or a value it doesn't recognise can end up on either model. T1 is then set from that model: 272 for the cash stack, 618 for anything else. The blip label, vaultcontstring2, is copied straight from lts, the raw setting. So the sprite matches the prop but the label doesn't. I could add more cases that map setting strings to labels, but that would repeat the random and fallback handling. It is simpler to set the label in the same branch that sets T1. The model then decides both sprite and label, and the two stay in step. A leftover or mistyped value falls into the else branch only if it didn't already resolve to cash.

The test should run a set of settings with draws: "Cash", "Gold", "Random" drawing each kind, and the typo "Csah", which per the expected data resolves to cash. For each, after F10 it should check the props past the first three and the blips past the first three, asserting model name, sprite number and label together.